Tests all run in one process, so GameForm's static state carries over from one test to the next, and a test can see a town a previous test built. Each test should start with the game's statics as a fresh process would have them, whatever ran before.

The test start-up gives each test a fresh temporary data folder and removes all forms before calling main.Program.Start, but GameForm's statics carry over. For example, a test that adds a building with SimKentiku leaves BillMax at 11 for whatever test runs next. GameForm now also has readonly statics with initializers (sintbl, costbl, HumanWidthDistan, HumanCarDistan) that only the type initializer sets. Calling AllocateTables or ResetTown from the test is not enough: each covers only its own tables, neither restores the readonly initialized fields, and any field neither of them touches would keep its old value.

So I zero every non-const static field of GameForm, using default for value types and null for references, and skip literals because they cannot be set. Then I invoke the type initializer again so the initializers run as they did at first load, and only then start the program. Statics in other classes, such as SubForm, are not reset this way and still need a look. A test should pin down that two new-town runs in the same session give identical maps, catalogue counts and BillMax, in either order.